The WallpaperType enum carries a dozen alias names (Normal, static_, Dynamic, AnimatedWallpaper, TaskBar and more) for only five kinds. Callers mix them freely, which makes the code hard to read and gives unclear type names in analytics. Each kind should have one name.

The enum defines Picture, Video, Web, Exe and Beautification. It then adds aliases: Normal, static_, Wallpaper, StaticWallpaper and A all equal Picture. Animation, dynamic, Dynamic, AnimatedWallpaper and DynamicWallpaper all equal Video. TaskBar and DesktopBeautification equal Beautification. Because several names share one value, ToString on a value is not guaranteed to return the name the caller wrote. That matters for Report_TypeClick, which sends WallpaperType.Video.ToString() or its alias. I will delete all the aliases rather than mark them obsolete. Callers move to the canonical names: the view models, the Wallpaper model's Picture and Video checks, the preview-window random fetch and the tests. I will also fix the header comment to say values run 0 to 5, probably to cover the custom carousel member.

The risky case is GetWallpaperTtype. It runs Enum.Parse on ConfigHelper.Instance.CarouselType, which throws on any name that is not a member. If saved configs or defaults still hold "static_" or "dynamic", parsing now fails, so I need to check how that value is written. Its switch now uses Picture and Video. The remaining unseen cases in that switch, and any XAML or binding that names an alias, still need a look. A test should check that every type name round-trips through ToString and Enum.Parse.